Almost every UI test sets the input folder, and often the output folder, in the settings before showing the main form. That is two or three lines of setup repeated in every test. Tests should be able to give the folders as part of opening the main form, so each test reads shorter and cannot forget to save the settings.

Today ShowMain saves Settings.Default and shows the FormMain instance that the program itself creates, so FormMain_Load picks up whatever the test stored beforehand. Almost every test therefore assigns Settings.Default.InputFolder, and sometimes OutputFolder, on its own lines before calling it. Some test files import a Settings alias only for those assignments. I'll give ShowMain two optional string parameters, input and output. Each is written into settings only when it is not Nothing, and this happens before the existing Save, so an earlier run still appears to have left them. I prefer this to a separate helper because the folders must be in place before Save and Show, and ShowMain already owns that order.

Because both default to Nothing, callers that pass nothing keep the current behaviour, including tests that set other settings themselves. Then the call sites in the viewer, folder, file-operation and start tests can switch to ShowMain(d) or ShowMain(d1, d2). The Settings import alias is no longer needed in files where these assignments were its only use, and I'll drop it there. The existing assertions, such as TextBoxFiles showing the input folder, already cover that the value reaches the form.